When the tail rescue strips an unsupported ending, it sometimes cuts the text in the wrong place. This happens when the last kept word also appears later in the text, for example "to" inside "Toronto". The kept part should end exactly at that word's own position in the original text, with its spacing and punctuation intact.

Today, once EndingSupported(omitted) holds, I compute cut = guardEnd - omitted. I then find the cut word in full with an ordinal LastIndexOf of fullRaw[cut]. That returns the last occurrence anywhere in the string, including one inside a later word. So "to" can match inside "Toronto", and stripped then keeps far more than intended. Searching from the front instead would fail the same way on an earlier copy.

The word's identity is its index, not its spelling. So I locate the cut-th whitespace-separated token with a regex: leading whitespace, then exactly cut runs of non-space plus whitespace. The match length is the offset where word number cut starts. This depends on fullRaw being split on whitespace the same way as full, which I should confirm. Match.Length is never negative, so the `at < 0` Unanchored guard can no longer fire. A failed match yields 0 and cuts at the text's start, so that guard needs a look. A test should use text where the kept word recurs later, and check that the stripped result ends at its first, correct position.